The country-fight window's task page has no test coverage. Opening GUIType.COUNTRYFIGHTWND on its country-task sub page should ask the server for the country task's star and round. When the answer arrives, the page should show the round count, a star bar sized to the star count, and the task's description. This page depends on the national-war state, the player's camp, the task list and a text-replace entry, so it breaks easily. We want a test that opens the page as a player would and checks what it asks for and what it shows.

This test class already drives camp windows end to end. It enters the engine with config tables loaded, wires views, pushes server packets, switches UI, and asserts on the view components. The country-fight window's task page (COUNTRYFIGHTWND with SubGUIType.COUNRYTASK) is not covered yet. I want one more fact in the same style, and I'll add a line to the class summary describing it.

The setup needs several preconditions. The task config needs a task 5001 whose step sort is CountryDailyProtect with a detail_talk of "Guard". The text-replace table needs an entry with a "#0#" placeholder for the round, and I'm adding a second entry, "Done", as well. Which ids the page reads is something I still need to confirm in the page code; I'm using 12 and 13. A SceneMng must exist because the task list places its NPCs. The main player is level 55 in camp 2. A national-war data packet with stat 4 and def_camp 3 should make camp 2's task the protect task. That mapping is my reading of the page logic and I should check it. Then a task list packet puts 5001 step 1 in Process.

After dropping earlier sends, I switch to the sub page and expect a pt_action_d002 with action 1260. That is the request for star and round. Then I push pt_fortress_task_info_d172 with star 3 and loop 2. I find the CountryFightOneTask under "Task/Down" and compare a tuple of taskCount text, star width and taskDes text against ("[b]Round 2", 210, "[b]Guard"). That pins down three things. The round is substituted into the replace text with the "[b]" prefix. The star sprite width is 70 px per star, so three stars give 210. The description comes from the task step's detail_talk.

Asserting the tuple in one go keeps the failure message readable. Checking the request before the answer guards against the page only reading cached state. It also keeps the request tied to the page opening rather than to the task list arriving.